The vector analysis parameter editor is hard to read and maintain. Nearly every expression carries noise the compiler doesn't need: lambdas wrapped in explicit delegate casts, nulls cast to their target type, arguments boxed to object, and members reached through casts to base classes or interfaces. The same clutter is being cleared from neighbouring code in this client. I want this editor rewritten as plain, idiomatic C# so reviewers can see the validation and editing logic at a glance. Its behaviour must not change at all: the same validation errors, editor setup, modified items and created items.

The editor has four jobs. ConfigureForItemsModification rejects item sets whose amplitude or phase unit groups differ, or whose rectifiers are incompatible. It then initialises the amplitude and phase value boxes from the vector data entity. GetModifiedItems writes the edited values back into every item, and ConfigureForItemsCreation and GetCreatedItems do the same for new items. The logic is sound, but it is buried under casts: (Func<..., bool>) around every lambda passed to Any, All and Where, (object) on both arguments of object.Equals, (Rectifier) null and (PhysicalValue) null in comparisons and assignments, (IEnumerable<IAnalysisParameterItem>) on return values, and (System.Windows.Forms.Control) in the designer code.

Most of these casts can go without any thought. A lambda converts to the delegate parameter on its own. object.Equals takes object parameters, so the arguments box or upcast implicitly. Returning m_modifiedItems as IEnumerable<IAnalysisParameterItem> works through covariance, since the items are a reference type. Controls.Add accepts any control. I will also shorten First<VectorAnalysisParameterItem>() and First<VectorAnalysisParameterEntity>() to First() inside the equality lambdas, because inference gives the same type. I'll leave the other generic arguments alone to keep the edit small.

Some casts need care because dropping them could change which member or operator binds. The first is ((IConfigurationNode) vectorDataEntity).AnalysisParameterEntities. The second is ((AnalysisParameterEntity) e).Definition, and the third is ((IIdentifiableDefinedObject) ((AnalysisParameterEntity) analysisParameterEntity).ConfigurationNode).Id. If any of these types declares a hiding member with new, or implements the member only explicitly, the uncast access either fails to compile or quietly binds elsewhere. I need to check VectorAnalysisParameterEntity, the type of vectorDataEntity, and the ConfigurationNode property type to confirm each one resolves to the same member. The same goes for the IReadOnlyCollection<Rectifier> cast on the List passed to m_vbPhase.Initialize. If Initialize has an overload taking List<Rectifier> or a broader collection type, the bare list could select it. I must check the overload set on the value box type first.

The null comparisons matter too. If Rectifier or PhysicalValue defines operator == and !=, then comparing against a bare null literal should still pick that user-defined operator, because null converts to the operand type. If a second overload exists with another reference type, the comparison becomes ambiguous, and the compiler will say so rather than silently change meaning. So a clean build settles the question. The order in null != ...AmplitudeRectifier stays as it is, since the operator is symmetric. It also keeps the short-circuit before the Any call, so items with a null rectifier on the first element still skip the compatibility check.

Nothing else in this file needs to change. Neighbouring code drops the same kinds of casts, such as interface and base-class casts on configuration nodes and tree nodes, and I'll keep the style consistent with that. In the object initialiser inside GetCreatedItems I'm only re-indenting the property assignments. The designer section stays functionally identical, because the designer serialiser doesn't depend on the removed casts.

Since the goal is zero behaviour change, tests should pin down the existing contract. Mixed unit groups and mismatched rectifiers must still throw ArgumentException with the same resource messages. A first item with a null rectifier must skip the rectifier check. When items share a value, the editor must make it editable, and when they differ it must clear the value and rectifier. GetModifiedItems must copy only non-null edited values. GetCreatedItems must produce one item per entity in AcceptedParameters, carrying the entity's node id and definition id.